The "Metadata.xml XPath" comments above the generated bindings often name the wrong member kind. Field XPaths are labelled "class reference", constructors "method reference", and so on. Anyone writing Metadata.xml transforms from these comments gets misled. Each comment's label should match the node its XPath points to.

In the RpcError binding, the comment above the MaxMessageBytes constant says "XPath class reference". Its path, however, ends in field[@name='MAX_MESSAGE_BYTES'], so the label contradicts the path. The constant itself (Register "MAX_MESSAGE_BYTES", value 256) is fine. Only the descriptive word is wrong. The same kind of mislabel probably recurs across the bindings: AudioPresets fields called "method", constructors called "method" or "class", and annotation interfaces whose paths use class[...] instead of interface[...].

I'm correcting the comments in place instead of touching any code. Nothing about registration or generated behaviour is wrong. The rule I'm following is that the label has to match the last element of the XPath. Where the path itself is wrong, as with interface nodes, or the ParticipantListener.onMetadataChanged parameter count, I fix the path rather than the label. These are comments only, so no runtime test applies. A quick check would be a search for XPath comments whose label disagrees with the path's final node, run against the other binding files still to review.